The chart code is cluttered with explicit casts to ChartBase in places where the reference is already a ChartBase, such as when preparing pie or donut parameters and when starting chart animation. These casts add noise and hide the real types. The code should read cleanly and compile and behave exactly as it does today.

Inside ChartBase, the refresh path calls CoordinatesMapping.PreparePieDounutParameters and AnimationManager.ProcessChartAnimation with `(ChartBase) this`, and StartAnimation does the same. Since `this` is already a ChartBase in this class, the casts do nothing and only make readers wonder whether a conversion is involved. The redundant cast on `this` is removed at each of these calls. No overload resolution changes, because the static type of the argument stays ChartBase.

The same pattern probably appears elsewhere. In another file, RootSeries casts `Chart` to ChartBase, and the doc comment there says it throws if the owning chart is not a ChartBase. Dropping that cast only compiles if the declared type of `Chart` has a RootSeries member, so that declaration still needs a look. If it holds, the throwing remark in the comment probably no longer describes a real case and should be updated. Further cleanups of the same kind may be needed in other files. No behaviour should change, so the existing tests covering pie preparation and chart animation are enough to confirm nothing regressed.